When a Back request arrives while the window manager is busy and its priority is ExecuteWhenReady, the request is queued. When the queue runs it, the Back is always forced, whatever force flag the caller passed. An unforced back can therefore close a popup that is not supposed to be dismissible. Queued backs should honour the force flag they were requested with.

Today the ExecuteWhenReady branch of Back enqueues a WindowAndNavigationAction carrying NavigationAction.Back and null, so the caller's force value is lost. The queue processor then calls Back(true) unconditionally, and its comment says outright that this closes popups that cannot be dismissed. I want the queued back to use the caller's flag instead. The natural fix would be to carry force inside WindowAndNavigationAction, but that type is shared by every queued action and I'd rather not change its shape for one case. Instead I keep a FIFO list of force flags parallel to the queued Back entries. Back is always enqueued and processed in order, so the head of that list matches the Back being processed.

EnqueueNavigationAction may refuse to add an entry, perhaps because of a duplicate check I still need to confirm. So I record the flag only if NavigationQueue.Count actually grew. When the queue processor handles a Back and the list is empty, it defaults to false rather than true. That is the behaviour change, and it needs checking against callers that relied on the old forced default.

Tests should cover several cases. An unforced queued back must leave a non-dismissible popup open. A forced queued back must still close it. Two queued backs with different flags must each apply their own flag in order.